In the rate-app background chooser, the local names `choose` and `allAssets` say nothing about what they control. Readers have to trace the `SetActive` calls to learn that one picks the v0/v1 layout and the other picks the green or purple background. The names should say what they pick, with no change in behaviour.

In `Awake`, `Choose_Rate_Bkg` reads the "ZeroRateAppMenu" PlayerPrefs int. When it equals 1, `v0` is shown and `v1` is hidden, and otherwise the reverse. It then draws `Random.value > .5f` to pick between `green` and `purple`. The logic is fine, but the booleans are misnamed. `choose` doesn't say what is being chosen. `allAssets` has nothing to do with assets, since it only chooses the green variant. I'm renaming them to `showOriginal` and `showGreen` so each name matches the object it turns on. The negated partner (`v1`, `purple`) then reads as the alternative. This fits the clean-up of vague locals elsewhere, such as `sr` to `json` in `SaverLoader.LoadData` and `reverted` to `pick` in `GUI_Reactions_New`.

This is a rename only. The comparison with 1, the 0.5 threshold and the strict greater-than all stay exactly as they are. The variables are locals, so no other file refers to them and nothing else needs updating. A test should pin down that a stored value of 1 activates `v0` and deactivates `v1`, that any other value does the opposite, and that exactly one of `green` and `purple` is active.